When the access check for a case detail or an inspection detail loads that record by key, its result replaces whatever status the method had gathered so far. An earlier failure can be silently lost. Failures should accumulate instead, so callers see every problem.

In both the case detail block and the inspection detail block, the code builds the component, sets its key, and assigns the result of LoadByKey straight to ret. It then branches on ret.IsSuccess to read the AccessItem's AccessId. Plain assignment throws away any error already held in ret from earlier in the method. A later successful load then makes the method report success. The rest of the code combines results with +=, so I do the same here, in both places.

One consequence is that once ret holds an earlier failure, the IsSuccess check fails. The access lookup is then skipped even if this load worked. That seems right, since the method is already failing, but I should confirm callers expect it. The sibling inspection-results applet has the same assignment pattern, and I fix it in the same way. A test should seed a failing result before the load and check that it is still reported afterwards, and that a clean run still resolves the AccessId.